A cleanup pass is wanted in the rescue game code. The sensor layout hides two sensors for the PRI and BNR categories using bare indices 47 and 48, so readers cannot tell which sensors these are. The field-loading flag is built with a redundant ternary. A gem-collision routine keeps a timestamp it never uses. Behaviour must stay the same, but the code should say what it means.

In the sensor layout loop, the PRI and BNR categories disable the entries where `i == 47 || i == 48`. These entries still get a bar position, but they do not advance `count`, so the next visible sensor takes their row. The numbers carry no meaning on their own, and the comment repeats them. I'll compare against `(int)COMPONENT_ENUM.Position_X` and `Position_Y` and reword the comment to name them. This is only correct if those enum members have the values 47 and 48, so I still need to check that in the enum definition. If they differ, the wrong rows get disabled and the layout shifts.

`bSEC` is built as `(cond) ? true : false`. The bare boolean expression gives the same value and is what gets passed to `LoadField2016`. The hit-test method sets `start_time = DateTime.Now`, which looks unused, so I'll delete it after checking. The other files get the same kind of tidying: enum comparisons replace int casts, and unused locals and redundant casts go. A test should confirm that PRI and BNR still disable exactly the X and Y position sensors and keep the same row order, and that SEC and BNR still load the field with the flag set.